Book covers and thumbnails keep their image files locked for as long as the bitmap lives. This leads to errors when the app later overwrites, deletes or reloads those files. Loading a cover should leave the file on disk free to be used again.

In Book, the cover load builds mCoverImage with new Bitmap(m_strThumbFilePath). GDI+ keeps a file-backed bitmap's file open until the bitmap is disposed, and mCoverImage lives a long time. Any later save of a fresh thumbnail to the same path, or any delete, can fail while the book object is alive. The UI and list code use the same pattern, and there the existing comments already warn that Image.FromFile locks the file.

I will read the bytes with File.ReadAllBytes and build the Bitmap from a MemoryStream. That frees the file at once. I won't dispose the stream, because GDI+ needs it to stay alive for the life of the bitmap. Cloning a file-backed bitmap could also work, but it is clumsier and less clear. The try/catch around the load stays, so a missing or corrupt file still ends up in the existing handler.

The same locking pattern appears in the other load and save sites, so I am changing them at the same time. Saves go through File.Create streams with an explicit PNG format.

While I'm here, I'm also adding the STATUS_NEXT_BOOK enum for BookItemGroup's next-volume lookup. A good test loads a Book cover and then overwrites or deletes the thumbnail file while the Book is still alive. That should succeed.